The race trigger script and the small pickup re-enable script read awkwardly. Every access to the component's own game object and every coroutine start carries a needless `base.` prefix, and the race trigger class is declared `partial` even though it is meant to live in one place. That noise makes these scripts harder to scan and invites people to copy the style into new code. I want both scripts tidied to ordinary Unity style, with behaviour left exactly as it is: same spawn positions, same hiding of finished races, same five-second hide and reappear.

RACE_TRIGGER writes the trigger's own position and yaw into GAME_MANAGER.PL_X, PL_Y, PL_Z and PL_ROT in two places. In the first, guarded by TRAFFIC_RACE and GAME_MANAGER.RACE_TYPE, it sets PL_Y to the trigger's height plus 1. In the second, where the race is accepted, it sets PL_Y to the height plus 0.1, raises ENTER and starts the DELAY coroutine. It also deactivates its own game object when ES2 says the race is already done, checking "RACE_TRAFFIC" + INDEX or "RACE_" + INDEX. RE_ENABLE turns the mesh renderer, box collider and LIGHT back on in OnEnable, and HIDE starts a coroutine that switches them off, waits 5 seconds and switches them on again.

None of that is wrong. The issue is form. Every `gameObject` and `StartCoroutine` is reached through `base.`, which in a MonoBehaviour subclass means exactly the inherited member the bare name already resolves to. It adds nothing, clutters lines that are already long, and suggests to a reader that some override or hiding is going on when there is none. The `partial` modifier on RACE_TRIGGER says the same thing in another way: it hints that the class is split across files, which makes people go looking for the rest of it.

I'll drop `base.` everywhere it appears in these two classes and remove `partial` from RACE_TRIGGER, so it becomes a plain public class. I'll leave the `this.` qualifiers on fields alone. They are just as redundant, but taking them out would touch far more lines, and they don't mislead the way `base.` does. The explicit `yield break` in RE_ENABLE also stays; it is harmless. I don't want this cleanup mixed with changes to logic, such as the odd non-short-circuit `&` in the race-type conditions or the 1 versus 0.1 height difference that the existing comment already points out. Those stay exactly as they are.

Two conditions have to hold for this to be behaviour-neutral. First, removing `partial` only compiles if no other partial declaration of RACE_TRIGGER exists anywhere in the project. I still need to search for that before I commit to it; if one exists, the parts must be merged or `partial` kept. Second, dropping `base.` is only equivalent if neither class declares its own member named `gameObject` or `StartCoroutine` that would hide the inherited one. These classes probably don't, but it's worth a quick check in the full files.

Nothing outside these two files should need to change. The static fields such as _PLAYER_POSITION, _SPEED_RACE and _TRAFFIC_RACE, and the GAME_MANAGER statics that other code reads, keep their names and types. Scene references to the components are by class, and the class name is unchanged, so serialized objects shouldn't notice anything.

To verify, the project must compile cleanly first, since that catches a stray partial declaration. Then the behaviour to pin down is as follows. Entering a race trigger sets PL_Y to the trigger height plus 0.1 and blocks a repeat offer for 10 real seconds or until the car leaves the trigger. The menu-start path sets PL_Y to the height plus 1. A trigger whose ES2 key is 1 deactivates itself. An RE_ENABLE object called with HIDE vanishes along with its collider and light, and comes back after 5 seconds.